When a register's accounting masks are saved from the grid, only the debit and credit account codes are filled in. The account Seq values that the masks depend on stay empty, so saved masks do not point at real accounts. Saving should record each account's Seq for the row's plan.

While building each mask from the cmMascaras rows, the save loop copies the debit and credit account codes and link values as text from the grid cells. It never fills SeqContaDebito or SeqContaCredito. Those Seq fields are probably how the masks reference accounts when they are persisted or read later, so the saved masks lose their tie to the actual accounts. The grid carries only codes, so each Seq has to be looked up from the plan and the code. I create a Modelo.Contabil.ContConta with CodPlano set to mask.CodPlano and Codigo set to the debit code, then call ContContaDAL.Ler and take conta.Seq. For the credit account I reuse the same object. I clear Seq and set the new code before the second Ler. Clearing matters in case Ler keys on Seq or keeps the old value when nothing is found.

Edge case: if a code does not exist in the plan, Seq probably comes back empty. I should check how Ler behaves when it finds nothing. A test should save a mask whose debit and credit codes are different and confirm each Seq matches its own account in that plan, and that the credit Seq is not a leftover copy of the debit one.